When a customer invoice is created, the per-stock sales and sales-return account numbers from the stock company setup are not picked up correctly, and a blank account is not treated as "no account set". Lines should carry the stock's configured accounts, and blanks should count as missing.

The stock lookup in the invoice command queries Acvw_AcStockCompany through Dapper's dynamic QueryFirstOrDefaultAsync. It wraps both account columns in ISNULL(...,'') with no alias, so those result columns have no name. Code that reads stockInfo.AccountNoSales or AccountNoSalesReturn by name therefore probably never sees the real value. ISNULL also turns a missing account into an empty string. Any null check or fallback on the caller side, which still needs a look, would then treat that empty string as a real account.

I want to alias both columns with their own names and use NULLIF(col,'') instead of ISNULL. Both NULL and empty strings then come back as NULL, so "no account" has a single form. Just adding aliases to the ISNULL version would fix the naming but keep the empty-string problem. The other selected columns are plain column references and keep their names. A test should cover a stock with a configured account, which must come through by name, and stocks whose account is NULL or blank, which must both yield null.